The Banter component assumes it always has exactly twelve sounds. Both filling the sound array from child objects and picking a random sound use a fixed count of 12. Adding or removing banter sounds can break it or leave some sounds never played. The sound handling should follow the array's actual size.

Right now the setup loop fills `m_sounds` by reading `transform.GetChild(i)` for `i` from 0 to 11, and the collision handler picks `m_chooseSound` with `Random.Range(0, 12)`. If `m_sounds` holds fewer than twelve entries, both places go out of bounds. If it holds more, the extra slots are never filled or chosen. The comment notes that the integer Range excludes the upper bound. That stays true if the bound is the array length, so indices still run 0 to Length−1. I'll use `m_sounds.Length` in both places so the two can't drift apart, and leave the allocation of `m_sounds` as is.

One risk remains. The loop still needs at least `m_sounds.Length` children carrying AudioSources, so the allocation site and the prefab hierarchy still need a look. An empty array would make `Random.Range(0, 0)` return 0 and fail on indexing. A test should check that every chosen index is below the array length for sizes other than twelve.